The generated mapping view for the CFDadosDocumentosEmitidosECF entity set still refers to the old model. The type constructor names the VallaRelOnlineModel conceptual type, and the FROM clause names the VallaRelOnlineModelStoreContainer store set. The model has been renamed to ZalroLix, so this view no longer matches the type and container names the rest of the mapping expects. The view text should name ZalroLixModel.CFDadosDocumentosEmitidosECF and ZalroLixModelStoreContainer.CFDadosDocumentosEmitidosECF so the view resolves against the current model.

The view text is built in a StringBuilder from many small fragments. Two of the splits fall in the middle of a model name. The constructor's type name starts in one fragment ending in "[VallaRel" and finishes in the next, which begins "OnlineModel.CFDadosDocumentosEmitidosECF]". The FROM clause does the same: "FROM VallaRel" is followed by a fragment starting "OnlineModelStoreContainer". The existing comment already warns that both halves of a split name must change together. Editing only one half would give a name that matches neither the old model nor the new one.

Renaming "VallaRel" to "ZalroLix" is not enough, because the target names also drop the "Online" part. So I change the leading fragment to "ZalroLix" and cut the following fragments down to "Model..." and "ModelStoreContainer...". The joined results are ZalroLixModel.CFDadosDocumentosEmitidosECF and ZalroLixModelStoreContainer.CFDadosDocumentosEmitidosECF. I keep the existing split points rather than merging the pieces, which keeps the change small. I also update the comment's example so it describes the new split.

The capacity hint of 2072 now overstates the length a little. It is only a hint, so I leave it. The trailing comment says this view's key must name the entity set in the ZalroLixEntities container, so that key probably already uses the new name, though it is worth checking. Any other views in this file that still say VallaRelOnline need the same treatment, as does any hash over the view text, and I should look for them. A test should build this view and assert that the joined string contains the new type and container names and no "VallaRel" text.